Opening a file that is not a valid hardware library in the library creator makes the open handler throw. The user gets no clear message and the handler ends abruptly. The app should refuse such a file with an error message. It should keep the current library, and Save should still write that library to its own file.

Right now ofdOpenHWL_FileOk calls HwLibrary.Load on the chosen file and assigns the result to CurrentLibrary. Only after that does it record currentFilePath and point pgHWL at the new instance. Because the path is recorded after Load, a failed load already leaves the old library and path in place. The exception still escapes the handler, though, so the user sees an unhandled error instead of a message. I'll wrap only the Load call in a try and catch any Exception. The catch shows ex.Message in a MessageBox titled "Error" and returns early, so the path and grid stay on the old library. I'm not validating the file up front, because Load already knows what counts as a library. The comment needs rewording to match.

The existing test asserts that opening the bad file throws, and that no longer holds. It should call open(bad) normally and check that the captured message mentions "XML". That assumes Load's failure text comes from the XML reader, which I should confirm. The test should then invoke Save and check that the bad file is untouched ("not a library") and that the good file still loads with one item.